The ConnectionManager API has names that hide what each method does. Some are opaque, like Nq0 and lqa. Others are vague, like CreateTreeItem, CopyTreeToTree and the two refresh variants. Callers in the Xplorer tree setup are hard to read and maintain. The methods should have names that say what they do, and behaviour should not change.

Right now, when the Xplorer tree store is built, it adds the root connection item via ConnectionManager.CreateTreeItem(RootConnection). It then calls CopyTreeToTree(_tree, store) to re-add the program and user connections. After that it adds the GpsDeviceList entry for the device list connection. The names don't fit what happens here. The first call fetches the root connection's node. The second builds the connection subtree into the store. Elsewhere, Nq0, lqa, GetViewModels and the Refresh/RefreshAsync pair are just as unclear.

I'm renaming them to GetConnectionNode, BuildConnectionTree, GetDataProviders, GetSearchDatabases, GetRootDatabases and InitConnections. This is a pure rename, so the order of the tree stays the same: root item, then connections, then the device list. The existing comment stays true. Folding Refresh and RefreshAsync into InitConnections is worth checking: I need to confirm both had the same semantics before merging them. Every call site in the files I don't have open needs updating, and the compiler will catch any I miss. A test should check that the tree still comes out in the same order with the same items.